The trace element of object type 670 names its axis scaling, area type, background and fill modes with its own words, and these don't map onto the enums in the VisualElem namespace. Reading or writing such a trace fails or falls back for those values. These names should be accepted as synonyms of the existing modes so that 670 traces round-trip correctly.

The enums in this file already gather per-object spellings as aliases of one canonical member. For example, Automatic = Auto serves the 663 axis settings, and none, gradient and Standard are the names used by the trend recording (657) and the trace variable (663). The 670 trace call and trace variable use further names that have no member today: Value for an axis running from 0 over its range, eCTypeOff for "no area", WhiteOverWritten, Filled and WhiteOrWritten for the backgrounds, and eFtSolid for a solid fill. I'll add each one as an alias of the matching existing value: FixedLength, Line, NoBackground, DrawBackground, FromStyle and DrawBackground. The alternative is separate enums per object type with conversion code, which would duplicate logic the alias pattern already handles.

One catch with aliases is that Enum.ToString and name lookup on a duplicated value return an unspecified one of the names. Any code that writes 670 data probably has to choose the name explicitly rather than relying on ToString, and I need to check that. Because UseGlobalSettings is no longer the last member, it needs a trailing comma. A test should parse each new name into its intended underlying value and check that writing a 670 trace emits the 670 spelling.